City patrol actors can crash or misbehave when an asynchronous callback arrives after the actor's map model has been released. Examples are a loaded actor prefab or a finished path calculation. Late callbacks should be ignored quietly so that tearing down the map or actor is safe.

Two asynchronous entry points assume `this.mapModel` is still alive. The first is `resObjCallBack`. It creates the prefab through `_obj.createObj`, returns only when `original` is null, and otherwise instantiates a GameObject and sets up `actorRace`. The second is the path-calculation callback. It checks only for a null path or a path of `Count <= 2`, then clears `waitRefreshPath` and builds a list of positions. If the actor was released while the resource load or the path request was still running, both callbacks go on with a null `mapModel`. That probably leads to a null reference or an orphaned instantiated object. I add a `mapModel == null` early return to each callback. I do not try to cancel the pending requests, because the guard is local to each callback and does not depend on how the loader or path system handles cancellation.

In `resObjCallBack` the check has to come before `Instantiate`, so no GameObject is created for a dead actor. In the path callback, returning early leaves `waitRefreshPath` set. That matches the existing short-path behaviour, but an actor whose `mapModel` is cleared is probably never updated again, so this should not matter. The other file with the same class needs the identical guards. A test should release `mapModel` before each callback fires. It should then check that nothing is instantiated, `actorRace` stays unset, and `waitRefreshPath` stays unchanged.